The updater form logs its progress through calls that pass a log level, such as when the update button starts and when the update finishes. Those calls must match the logger's current level naming, so the form builds and still writes timestamped progress lines to the updater's log file.

Right now the form calls CLogger.getInstance().writeLog with logLevel.EXCESSIVE in two places. One is at the end of the update-button handler, after Refresh() and the DoEvent(eEvent.EVENT_UPDATE_BUTTON) call. The other is in the finish-update path, after ButtonClose_Show(true). The logger now defines its levels as eLogLevel, with LEVEL_EXCESSIVE and LEVEL_ERROR. It has an overload taking eLogLevel and another taking an int that defaults to LEVEL_EXCESSIVE. The old logLevel name is probably gone, so these calls no longer resolve.

I could drop the argument and rely on the int default. Passing eLogLevel.LEVEL_EXCESSIVE explicitly is clearer, though, and it picks the enum overload directly. The message texts stay the same. Other forms that log with the old naming probably need the same fix. A check should confirm that "ButtonUpdate() start" and "Update Done" appear in MouseUpdater.log, which sits in the base directory, tagged [LEVEL_EXCESSIVE].